When a caller asks for the none concept to be removed (BuildRespondentOptions.RemoveNoneOption), the request is silently skipped if the none option is set to NotPresent. The flag should be honoured whatever the none option setting is, so the tasks built match what the caller asked for.

Right now each task is copied without its none concept only when two things hold: NoneOption is not ChoiceTaskNoneOption.NotPresent, and RemoveNoneOption is set in BuildOptions. So with NotPresent, the flag does nothing and the tasks pass through as they are. The caller's explicit request is then second-guessed by a setting that only describes how the none is coded. Elsewhere, code that works out whether a none is present (for the export labels, for instance) reads the RemoveNoneOption bit on its own terms. I'd rather make this path honour the flag directly than add special cases in every consumer.

The fix is to drop the NoneOption guard and key only on the RemoveNoneOption bit. The worst and best removals, and the switch on NoneOption that follows, stay as they are. The edge case I must check is a task that has no none concept at all. CopyWithoutNone probably leaves such a task unchanged, but I need to confirm that before relying on it. Tests should pin down that RemoveNoneOption strips the none under every NoneOption value, NotPresent included, and that builds without the flag are unchanged.